The Spectrum action button isn't usable right now. Its property wrappers, such as Variant, read from dependency property identifiers that are never registered, so the control can't be built or bound. The click and long-press events it advertises never fire. Every variant also flips IsChecked on a click, so a Default action button behaves like a toggle. I want Source, IsHoldIconVisible, IsQuiet and Variant to work as bindable properties, with Variant defaulting to Default. A click should raise ActionClick. A press-and-hold should raise LongClick once. Only the Toggle variant should change its checked state.

The control derives from ToggleButton and sets DefaultStyleKey in its constructor so the custom template applies. Its CLR wrappers call GetValue and SetValue on fields like VariantProperty. Those fields are never declared, and the sibling controls are missing their registrations in the same way. I'll register Source as a Uri, IsHoldIconVisible and IsQuiet as bools defaulting to false, and Variant as SpectrumActionButtonVariant defaulting to Default. The types have to match what the wrappers cast to, and I should confirm that for Source and the two bool wrappers. The events ActionClick and LongClick appear to be declared, but nothing raises them.

For the click, I'll forward the base Click event to ActionClick and pass the same event args. It then fires for keyboard and automation activation as well as pointer clicks. For the long press, I'll use the Holding event. It reports Started and then either Completed or Canceled, so raising LongClick only on Started gives a single notification as the hold begins. Raising on Completed would delay feedback until release and would drop holds that end Canceled. Holding comes mainly from touch and pen, so mouse users probably won't get a long click. That is acceptable for now. LongClick takes a fresh SpectrumLongPressEventArgs.

To stop the Default variant from toggling, I'll override OnToggle and call the base method only when Variant is Toggle. This leaves Click firing normally and keeps IsChecked unchanged for Default. Hooking Click or Checked and resetting IsChecked afterwards would briefly flash the checked visual state and raise spurious Checked and Unchecked events. Tests should cover several things. A Default button stays unchecked after a click while still raising ActionClick. A Toggle button flips IsChecked on each click. A hold raises LongClick exactly once, including when it ends Canceled. Each new property reports its default value and accepts bindings.